Shortening a product link is fragile in several ways. A link pasted without a scheme, such as "shopee.ph/…", fails instead of being treated as https. Links with characters that need escaping are not passed through cleanly. When the lookup reports a data problem, the last saved product name and link are overwritten with bad values, so the launcher no longer shows the previous product. A cancelled request surfaces as an error rather than the usual time-out message. Image downloads also run in a way that can stall the UI. All of these should behave gracefully.

Both link-lookup paths parse the server response into Pname and Plink in a loop. They then write those values to Preferences under "ia_pname" and "ia_plink" whatever the response contained. When the contents carry "DATA PROBLEM", the stored values get replaced with whatever partial data the loop produced. After that, the launch screen shows garbage instead of the last good product. I'll guard both writes with a check that the contents do not contain "DATA PROBLEM". In the first path, the inner condition that leads to parsing has no else branch, so contents can leak through unchanged. I'll set it to an empty string there so callers get a predictable result. The test should prepare "Lamp" as the saved product, generate from a bad link, and assert that launch still shows "Lamp".

The scheme normalisation in the second path takes the first 8 characters. If they do not contain "https://", it splits on "http://" and takes element 1. For "http://…" that works. For a bare "shopee.ph/…" the split yields a single element, so indexing [1] throws. Taking the last element covers both cases: the part after "http://" when present, or the whole string when absent. A new test case feeding the scheme-less Shopee link should yield the same name, link and size as the https version. The link is also concatenated raw into the query string of the lookup URL. Any "&", "?" or "#" in a product URL would corrupt the request, so I'll pass it through Uri.EscapeDataString. The server side probably already decodes the parameter, but that is worth confirming.

Both lookup methods catch AggregateException and map it to "TIME OUT". With awaited HttpClient calls, a timeout normally arrives as TaskCanceledException, not an aggregate. So that case currently escapes to whatever broader handling exists. I'll add a matching catch that returns the same "TIME OUT" string. The existing message handling then applies without further changes.

For images, the code starts a Task.Run and immediately marshals the four GetImageBitmapFromUrl calls back with MainThread.BeginInvokeOnMainThread. That defeats the background task and does network I/O on the UI thread. It can also mean Bimg1 to Bimg4 are not yet set when the task is considered done. I'll run the calls directly inside the task body and keep the existing try/catch. Whatever awaits newReq then sees the bitmaps populated. The calls only assign fields, but I should check that nothing downstream touches views from that thread.

GetImageBitmapFromUrl only catches AggregateException, while a bad URL or a failed decode raises other exception types. Since callers already treat null as "no image", I'll broaden that catch to Exception and return null. That stops one broken thumbnail from aborting the rest.